The Service Pack download retry code is hard to follow because its variable names say the wrong thing. In the caller, the flag filled by Connect is called `valid`, but it does not mean the connection or file is valid. It means a not-found error happened and another filename may be tried. Inside Connect, the alternate name returned by ReferenceKey.Filenames is called `filenameToRoot`, although it is the legacy filename that gets handed back to the caller. Please rename these so the retry logic reads correctly. Behaviour must stay exactly the same.

Connect takes an out flag named tryOtherFilename, which it sets to true only when the error is "not found". On the first attempt it asks ReferenceKey.Filenames for the primary name, an alternate name and the CDS name, and the alternate lands in a local called filenameToRoot. When that alternate differs from the current filename, ignoring case under the current culture, it is copied into the ref parameter legacyFilename. The caller's download loop receives the same flag into a local named `valid` and tests `if (!valid)` with a comment saying the connection succeeded but something else went wrong. So a false flag means "stop", and a true flag means "retry under another name". A reader seeing `valid` naturally reads it the other way round.

The cause is naming only. Nothing in the control flow is wrong. I want the caller's local to carry the same name as Connect's out parameter, tryOtherFilename, so the break condition reads as "no other filename to try". I want the Connect local renamed to keyLegacyFilename, because it is the legacy name that came from the key and it ends up in legacyFilename. "Root" only survives in the existing comments describing the root name, and those still read acceptably. I also update the comment above the while loop, which names the flag.

I am deliberately not restructuring anything. I could fold the flag into a return value or merge the two legacyFilename checks, but that would change the retry semantics this task promises to keep. Both variables are locals, so the renames cannot reach outside this file. The out parameter already has the target name, so no signature changes and other callers are unaffected. Initial values stay the same: an empty string for keyLegacyFilename and false for tryOtherFilename. The case-insensitive comparison and the assignment into legacyFilename keep their exact form.

Since behaviour is meant to be identical, the tests should confirm that the existing paths are unchanged. Success on the first try must exit the loop immediately. A not-found error must retry once under the alternate name when it differs, and must stop when the key returns an equal name. Any other error must break out without a retry. fileToTry must still keep the CDS name from the first attempt.